The serializable class that holds one floor number plus a list of integers is called TestInt. It is a placeholder name that says nothing about what the class is for. The world layout code in WorldSystem keeps its shuffled position buckets in these objects, so readers keep tripping over the name. It should get a name that says it describes a world floor, with no change in behaviour.

Right now WorldSystem declares pos_Case as a list of TestInt. It fills that list with 20 fresh instances during setup, after building a random ordering of 0..399. GetRandNum takes a list of the same type, reads arr[num] from the row at count, removes that entry, and drops the row when it is empty. Each instance carries an int floor and a List<int> arr. So the class really models one floor's remaining slots, and "TestInt" hides that. I'm renaming the type itself and not just wrapping or aliasing it at the use sites. A plain rename keeps the fields floor and arr exactly as they are, so nothing in the logic changes.

The class is marked System.Serializable, so I need to probably check whether any saved data or scene references depend on the type name. Unity field serialization keys on field names rather than class names for plain serializable classes, but that still needs a look. Beyond this file, any other code that still says TestInt must be updated, or the project won't compile. I'll search the whole project for the old name. I'm also renaming the local in the setup loop to worldFloor so it reads consistently. A test only needs to confirm that the world still builds its 20 rows and that GetRandNum still pulls and removes entries the same way as before.